The equality operator in query filters is spelled several ways across the server code: OperatorEnum.EQ, OperatorEnum.Equal, and the unclear OperatorEnum.ob. This makes filter code hard to read and review. Every equality filter should use one consistent name, without changing which rows queries return.

In WhereCerts, two filters compare vixb.ixb_orig and vixb.ixs_ulo_orig with OperatorEnum.EQ. The filters on aktivita and the joins to scer and scau are literal strings and need no change. Other builders in the project use OperatorEnum.Equal or the unclear OperatorEnum.ob for the same comparison. Three names for one operator is the problem, and OperatorEnum.Equals is the one I will use everywhere. I will not add another alias or keep mapping the old names through an extension, because that keeps the inconsistency. I still need to check how OperatorEnum defines Equals and whether the old members should stay in the enum.

This is a rename only. Each call keeps its column and its value, and only the operator name changes, so the generated SQL must be identical. The same replacement has to reach every Where and GWhereBuilder.Add call in the other Wfl and Gin server classes. A test should confirm that WhereCerts produces the same WHERE text as before for sample Ixb and IxsUlo values, including the null case.